The statement and declaration switches in WScriptTreeParserSuper, and in the emitter and the parsers that go with it, match token types by bare integers such as 4, 58, 116 or 139. Nobody can tell which token a case handles without looking the number up. If the token vocabulary is renumbered, for example when a keyword is added to the grammar, these cases quietly dispatch to the wrong rule. I want every token case in these switches to refer to its token by name. The set of tokens each branch accepts and the behaviour of the parsers must stay exactly as they are today.

Today the tree parser dispatches on _t.Type in several switches. One chooses between declarationStatement, simpleStatement and structuredStatement. Others pick the concrete statement or declaration rule, and one accepts the type-like nodes. A few cases already use names, such as IDENT, IF, CONST, SCRIPT_INIT, VAR2, SET_OPTVAR and PROPERTYWRITEVAR. Most are plain integers. So the same switch mixes "case IF:" with "case 100:", and 100 is CASE. That mix is the real hazard. Named cases follow the token definitions automatically, but numeric cases stay fixed and slowly drift away from what they were meant to match.

The cause is simple: the token type values are written out as literals instead of referring to the token constants. To fix it I resolve each literal to its token and write the name. I take the mapping from the token vocabulary, and the other switches confirm it, since they already name some of the same values. Here 3 is NULL_TREE_LOOKAHEAD and 4 is BLOCK. Then 9 is PROC_CALL, 11 is SCALARTYPE, 41 is EMPTYSTATEMENT, 50 is CS_INCLUDE and 58 is ASSIGN. Next, 66 is POINTER, 87 is DOTDOT, and 89 through 92 are GOTO, RAISE, RETURNSTATEMENT and ABORTSTATEMENT. After that, 95 is TRY_LIT, 100 is CASE, 102 is WHILE, 104 is REPEAT, 106 is FOR and 109 is WITH. In the type range, 116 is TYPE and 118 through 126 run CHAR, BOOL, INTEGER, REAL, STRING, PACKED, ARRAY, RECORD and SET. Finally, 133 is VAR, 134 is PROCEDURE_LIT, 137 is FUNCTION_LIT, 138 is CONSTRUCTOR and 139 is DESTRUCTOR. The emitter's numbered cases cross-check this mapping: it already names RECORD in the slot between 124 and 126.

I considered leaving the numbers in place and adding a comment beside each one. That keeps the drift problem, and comments rot along with the numbers. Rewriting the switches as if/else chains over named constants would change structure for no gain. A name in a case label is the smallest change that fixes both readability and fragility. The C# compiler also rejects duplicate case labels, so a wrong mapping that collides with an existing named case fails the build instead of passing silently.

The edge cases are mostly about equivalence. Each name has to resolve to exactly the integer it replaces in this class's scope, or dispatch changes. NULL_TREE_LOOKAHEAD is the runtime's own constant rather than a grammar token, so I still need to check that it is visible here and equals 3. I also need to make sure that names like CASE, VAR, SET, TYPE or STRING are not shadowed by another member. And I need to confirm that every constant I use is actually defined in the token types this parser implements.

The same cleanup has to be made in WScriptEmitter, in the other tree parser that handles expressions and repetitive statements, and in the text parser's LA(1) switches. In those, 1 becomes EOF, along with the extra END, EXCEPT, ELSE, UNTIL and CLASS values. If one file is left numeric, the same drift risk remains, so I want all of them done together and checked against one token table.

For testing, I want scripts that exercise every branch: each simple statement kind, each structured statement, each declaration kind including constructors and destructors, and every type form from pointer to set. The parse trees and emitted output should be identical before and after. A small check that the named constants equal the values previously hard-coded would pin down the mapping directly.